The "next available in" label for a settlement's pool unit is built by wrapping a single turn count in an explicitly allocated object array before it is passed to the text formatter. This is noisy for a one-value message. The call should read simply and give the same label text.

Right now, when a pool unit isn't ready, the UI asks `CityCommon.CurrentSettlement.PopManager` for `GetTurnsUntilNextPoolUnitAvailableIn(this.PoolIndex)`. It then hands that int to `TextManager.TranslateFormatted("UI Next Available In", ...)` inside a hand-written `new object[] { ... }`. The explicit array is probably left over from before the formatter took its arguments as a params list. It adds boilerplate and hides a trivial call.

I'll pass the int directly as the format argument. This probably relies on `TranslateFormatted` accepting params arguments, which I still need to confirm. A single int argument is not at risk of binding as the array itself, unlike a lone object[] or null. Nothing about the key or the enabling of `nextAvailableLabel` and `nextAvailableTurns` changes. Other callers that build arrays by hand can get the same tidy-up. A quick check should confirm the label still renders the turn count the same way.